The undo-operation kinds passed to Invalidate are named inconsistently: some are shouty, some prefixed, some describe what to redraw rather than what happened. Callers in the row and baseline creation code should use one small, consistently named set of kinds, so call sites read clearly and can't pick the wrong one.

Right now, when the baseline is built and added to the entity owner on layer 12, and again for each row after baseline.UpdateRowPositions, the code calls Invalidate with INVLD_Itself_And_Bounds. That name describes a redraw scope rather than an undo operation, unlike its siblings elsewhere (OP_ADD, DELETE, BlockProgress). The enum is being reduced to plain kinds like Add, Edit and Delete, so every caller has to move over, including the hole creation code and the link-flip code, where DELETE becomes Delete and OP_ADD or BlockProgress becomes Add.

Here I map INVLD_Itself_And_Bounds to Edit, not Add. The baseline is newly added, but it already registers its own MarkForAddUndo right after, and I'd rather keep this a straight rename than change how it invalidates. Whether Edit still refreshes the bounds the old value did probably needs a check in Invalidate itself. A test should create a row pattern, then check that the baseline and rows redraw with correct bounds and that a single undo removes them.